When a StatusData is copied from another instance, the copy does not carry over the source's current-level aggro or recognition range. The vertical recognition value is never copied at all. Copies should keep the same aggro and X/Y recognition as the original. Speed modifiers should also keep their fractional amounts instead of being truncated.

In the copying constructor, the recognition block assigns `_defaultRecognitionX` from `original.defaultRecognitionX` twice. That is a duplicated line, and it means nothing for Y is copied. The per-level fields `_currentLevelAggro`, `_currentLevelRecognitionX` and `_currentLevelRecognitionY` are not copied either. A cloned status therefore probably ends up with default or zero aggro and recognition until something recalculates them. I will replace the duplicate with direct copies of those three private fields from `original`. Copying the current-level values, rather than the defaults, gives the clone the state the source actually had. I still need to check whether the default recognition fields are set elsewhere in the constructor or are meant to be left alone.

In both the passive and active speed paths, the constant branch casts `value` to int before adding it to `_passiveConstantSpd` and `_activeConstantSpd`. That drops fractions. I will add `value` directly. This only compiles if those fields are a non-integer type, so I need to confirm their declarations. A test should copy an instance with distinct aggro, X and Y values and assert all three match. It should also apply a fractional constant speed ability and check the total keeps the fraction.